The player's racer and the AI racers compute lanes from their own fixed grid: three lanes one width apart, centred on x = 0. That grid ignores the road lane positions the scene defines, so racers can drive off the real lanes. If the road gains or loses a lane, the car still only steers between three.

Endless mode (a road length of 0) also counts as passed after a fixed run time, so it ends the race on a timer.

Racers should follow the scene's lanes, and an endless road should never reach a finish.

Right now SEHPlayer keeps a lane index clamped to -1..1 and steers x toward mLane * LaneWidth, with LaneWidth at 3. SEHCharacterManager uses that same width to place the AIs, at (i % 3 - 1) * pPlayer.LaneWidth. The scene already has lane positions in MainSceneDef.pRoadPosID, so this is a second source of truth that can drift. The finish check is also wrong for endless play. When GetRoadLength returns 0, pIsPassGame becomes true once mRunTime reaches EndlessTime, which is 60 seconds. An endless race shouldn't stop on a hidden clock.

I'll keep pRoadPosID in a field and treat mLane as an index into it. Start puts the player in the middle lane, Length / 2. CallLMove clamps at 0 and CallRMove clamps at Length - 1. Movement steers toward mLanes[mLane]. I could keep LaneWidth and derive its value from the table, but that still assumes evenly spaced lanes centred on zero. Indexing the table directly drops that assumption and follows the table's length. LaneWidth, EndlessTime and mRunTime then have no use, so they go. The pass check becomes length > 0 && pDistance >= length, so the endless mode never passes. On the AI side, SEHCharacterManager reads the same table and places AI i at lanes[i % lanes.Length]. Its header comment should stop claiming the player sits in the middle lane.

There are some edge cases. With an even number of lanes, Length / 2 picks the upper of the two middle lanes. An empty table would make mLanes[mLane] throw, so the table probably needs a check that it is never empty. The field initializer reads the singleton when the component is constructed, which is earlier than Start. That should be fine if SingletonNoMono creates its instance lazily, but it still needs a look. The player's spawn x may not match the middle lane's value. If it doesn't, the car slides over at LaneSpeed, which is acceptable but worth knowing. Other code that read LaneWidth or EndlessTime also needs checking, since those members disappear.

Tests should check four things. After settling, the player's x equals the pRoadPosID entry for its lane. Repeated left or right presses stop at the first and last entries. An endless road never sets pIsPassGame, however long it runs. AIs spawn at lane positions taken from the table.